A background image loaded from a 24-bit file (such as a PNG without alpha) does not show up in the workspace under Mono. At 100% zoom nothing is drawn. Users expect to see the background they picked, so it must appear on screen whatever the source pixel format.

Right now the BackgroundImage setter just stores the bitmap it is given in m_bmpBackground. Under Mono's GDI+, a Format24bppRgb image drawn onto a window at 100% comes out as nothing. So a picture loaded from file is accepted, and its size, resolution and pixels are all correct, but it stays invisible. I could special-case the drawing code for each zoom level, but the simpler fix is at the point of entry. When the incoming bitmap is 24-bit, I copy it once into a Format32bppRgb bitmap of the same size. I carry over its horizontal and vertical resolution so page scaling is unchanged, then store the copy. Null and bitmaps in any other format pass through untouched.

The existing test already checks the size, the 150 dpi resolution, a red pixel and the view offset. I want it to also prove the image is really painted. The plan is to use a large image, larger than the page area, refresh the workspace, and read the screen pixel at its centre, expecting red.